Game state is tracked in GameConfig.gameStatu as a bare integer. Code and tests compare it against magic numbers: 1 for playing, 2 for paused, 3 for failed, 4 for won. A reader cannot tell what each check means, and mistakes are easy to make. The wanted outcome is that every place that reads or checks the game status names the state it means. Behaviour must not change.

Right now gameStatu holds plain ints, and checks are scattered through the code. Every buff's Update, the floor and capture scripts, ContainerMove, ButtonSkill and the tests all bail out or wait on `gameStatu != 1` or `== 1`. The tests also assert 2, 3 and 4 for pause, fail and win. HitCapture even carries a comment explaining that 1 means play. I'd rather give gameStatu a named enum type, GameStatuEnum with GAME_PLAY, GAME_PAUSE, GAME_FAIL and GAME_WIN, than add int constants. An enum type makes the compiler reject any leftover raw literal, so nothing gets missed silently.

That means every comparison and assignment of gameStatu across the project has to move to enum members, the runtime setters included. The values of the existing states must keep their current meaning. In this test file the three waits on `gameStatu == 1` become GAME_PLAY, and the pause, win and fail asserts in PlayTests change the same way. The existing tests should still pass unchanged in behaviour. They pin down that play, pause, fail and win are reached at the same moments as before.